The delinquency milestone pages in Welririx.Billing have many throwaway local variables. A value is read into a local and then passed on once, or a message string is stored in a variable and used only once. This makes the popup-closed handlers and grid-reading code longer and harder to scan. I want this cleaned up across these pages with no change in behaviour, so the code is easier to read and maintain.

In this file, two places read the resolution code from the selected grid row. Each stores the cell value in a local named `code` and then passes it to `Converter.CastToString` for `delinquencyMilestone.ResolutionCode.Code`. The catch blocks in OnOneoffChargePopupClosed and OnDepositChargePopupClosed build a local `message` string and then join it with `exc.Message`. None of these locals is used again. Each exists only to feed one expression, which adds noise inside already deeply nested blocks. I'll inline them at their single use. The result text stays the same, for example " in OnDepositChargePopupClosed()." followed by the exception message. The error code `DelinquencyError.EXCEPTION_OCCURE` and `ResultSeverity.Error` also stay as they are. The `//CR#465.181` markers stay around the resolution-code assignment.

The same pattern runs through the sibling pages. `GridParentNodeID` is read into an object before being cast, `PerformDMSActionType` values come from `Enum.Parse` into a temp, and handler keys are converted into an int local. I'll collapse those the same way. One spot is more than inlining: `GetBooleanCellValue` is called on a `Converter.CastToString` of the cell value, and I plan to drop that cast and pass the raw value. That needs a look at whether the overload taking the raw value behaves the same for nulls and odd strings. No behaviour is meant to change, so existing tests on saving milestones and on the exception message text should still pass unchanged.